The COM storage wrapper, its stream adapter and its enumerator are hard to read. Conditions are first stored in throwaway locals such as flag and flag2 and only then tested. The enumerator counts with a variable named only num. Every CoTaskMem name allocation goes through a redundant IntPtr cast. I want these classes to read plainly, with conditions tested directly and meaningful names. Behaviour must stay exactly the same: the same return codes, the same lookups, the same memory ownership. The goal is that future changes to this interop code are easier to review.

In ComStorage, OpenStreamByName, OpenStorageByName and CopyProperties each store a boolean in a local named flag or flag2 and then immediately branch on it. The locals are never used again, so the test belongs in the if itself. I keep the structure around them: the single result variable, the null-name check, and the Contains lookups against the streams and storages Hashtables. That keeps the return paths identical. The comment in CopyProperties about the caller owning its own CoTaskMem copy stays as it is.

The name allocations are written as (char*)((void*)(IntPtr)Marshal.StringToCoTaskMemUni(...)). StringToCoTaskMemUni already returns IntPtr, so the (IntPtr) cast does nothing and I drop it. The explicit IntPtr-to-void* conversion still does the real work, so it stays. The same pattern appears in the constructor, in CopyProperties, and in FileStreamAdapter where it handles the flag != 1u path, so I fix all of them together. I am not changing who frees these buffers. Whether the constructor's buffer is ever released is a separate question and still needs a look.

In ComObjectEnumerator.Next I rename num to fetchedCount and inline its two null checks on the lazily created enumerators. The loop conditions, the streams-before-storages order, the optional write to fetched, and the S_OK/S_FALSE return stay the same. Existing tests should keep passing unchanged. Any tests should pin down these behaviours:
- OpenStreamByName and OpenStorageByName return 0 and hand back the stored object when the name is known, and take the failure path when it is missing or the name is null.
- CopyProperties with flags 1 sets Name to null; otherwise it returns a fresh copy of the name.
- Next returns 0 when the request is filled, 1 when elements run out, and 0 when count is 0.